The editor has two gaps. When an article holds two formatted words separated only by a space, such as a strong "soon" followed by an emphasised "please", the space is lost on import: the words run together on screen and in the exported XML. There is also no way to search the text being edited. Writers expect Ctrl+F to ask for a word and jump to its next match. The search should ignore case and wrap back to the start when nothing follows the selection. Both behaviours need tests so they stay fixed.

The editor loads its template into an XmlDocument. A paragraph like "Order <emphasis role='strong'>soon</emphasis> <emphasis>please</emphasis>" contains a text node that is only a space. It is probably dropped as insignificant whitespace when the document is loaded, so both the shown text and ExportXml lose it. Keeping whitespace when loading is the direct fix. The test should check both directions: the editor text contains "\nOrder soon please", and the export still has "soon</emphasis> <emphasis>please".

For searching, Ctrl+F needs a case in ProcessCmdKey that opens a small dialog. The Table Properties code already builds a Form with a field, an OK button and a Cancel button. I want to turn that into a shared helper that takes a title, a field and the OK text, and reuse it for the find dialog rather than building a second near-identical form. The search starts at SelectionStart plus SelectedLength, so a repeated find moves past the current match. If nothing is found there, it searches again from the beginning. Comparison uses CurrentCultureIgnoreCase, and an empty query or a cancelled dialog does nothing.

The test has to drive all of this through the keyboard path. The test editor subclass gets a Press method that builds a WM_KEYDOWN message and calls ProcessCmdKey with the given Keys. The modal dialog is handled by Answer from FormDriver, imported statically; I expect it runs the action and hands the dialog that pops up to a callback. The callback writes "ONE" into the first control, which is the field because the helper adds it first, and clicks AcceptButton. That relies on the helper setting the OK button as AcceptButton, which I still need to confirm. The test types "one two one" and selects "two". The first find should land on the last "one", and the second should wrap to the first "one" with "one" selected. That covers case-insensitivity, starting after the selection, and wrapping.